The save-loading code that restores a hero's weapon and ornaments reads its data through properties with meaningless names: KCOMJLDAEBA, HCKBDHBAIGE, MNNNILCJGEC, COKNKBPHGAF and HCJHFNOKCHO. Anyone reading the pickup paths cannot tell which field is the id, level, quality, ability list or count without jumping to the record classes. The weapon and ornament records should expose these values under descriptive names. The loading code and the save round-trip tests should use those names, and runtime behaviour should stay exactly as it is.

Right now the weapon restore path reads the ability id array from HCKBDHBAIGE. It builds a KeyValue array of the same length and leaves nulls for empty entries so ability positions stay aligned with the saved ids. It then calls PickupWeapon with KCOMJLDAEBA, MNNNILCJGEC and COKNKBPHGAF cast to ItemQuality. PickUpOrnament(CounterRecord, slot) looks up the ornament by KCOMJLDAEBA and loops HCJHFNOKCHO times, passing MNNNILCJGEC and COKNKBPHGAF. The same opaque names mean id, level and quality on both record types, which makes the code even harder to follow.

On each record these are only [Ignore]-tagged aliases over the same backing fields (iv_ID, iv_AIPersonArray, iv_Phase, iv_PhaseIndex, iv_Count) as Id/Abilities/Level/Quality or mOrnamentId/mLevel/mQuality/mCount. So I can rename them without touching persistence. I'll give them type-specific names: WeaponId, WeaponLevel, WeaponQuality and AbilityIds on the weapon record, and OrnamentId, OrnamentLevel, OrnamentQuality and OrnamentCount on the ornament record. I could instead switch callers to the existing Id/Level/mCount aliases and delete the odd ones. But other code may still bind to these alias properties, so renaming in place keeps one alias per field and the change stays small. Other references to the old names probably exist elsewhere and still need a look.

Behaviour must not move. Empty ability ids still leave null slots, and the ornament loop still runs once per count. The round-trip test should assert through the new names that AbilityIds comes back as { "fire", "" }, WeaponId as 1001 and OrnamentCount as 2.